On the employee add/edit screen, typing a salary that is not a number (for example "ten") makes the page fail instead of telling the user what is wrong. A non-numeric salary should be turned away with a clear alert asking for a valid employee salary, and no employee record should be saved. An empty salary should still be accepted as before. This keeps users from hitting an error page over a simple typing mistake.

Today the save handler checks whether txtSalary.Text is non-empty and, if so, calls decimal.Parse on it to fill persalary. Any text that cannot be parsed throws. Nothing catches that exception, so the user gets a failure instead of feedback. The handler already reports other problems by registering a "myalert" startup script and returning early; an earlier check returns that way just above. I want the salary to follow the same pattern: switch to decimal.TryParse, and when the text is non-empty but does not parse, show "Please provide a valid Employee Salary" and return before anything is saved. Wrapping Parse in try/catch would also work, but TryParse is simpler and matches the guard style already used. The empty-string case keeps its old behaviour, because the condition still skips parsing when the box is blank. TryParse uses the current culture, just as Parse does, so what counts as valid does not change.

On the test side, the AddEmployee helper always posts "12.5" as the salary. I'll add an optional salary parameter so existing callers are untouched. The new test should check two things: the alert text exactly, and that no Tbl_Employees row exists for the unique username. That second check proves the early return stops the insert.